The DXF import layer filter settings do not restore correctly. If a saved significant-digits value differs from the current one, the saved tolerance is lost and replaced by the floor for those digits. Separately, processing assigned layers can fail when no imported dictionary exists yet. Saved settings should round-trip exactly, and processing without imported data should skip quietly.

When the cached settings load in LayerFilterViewModel, Tolerance is assigned before SignificantDigits. The existing comment says the SignificantDigits setter replaces the tolerance with the floor for the new digit count when that count differs from the current one. So any saved tolerance loaded together with a different digit count is overwritten. I could change the setter or add a flag that suppresses the reset during load. But the setter's behaviour is right for interactive edits, so the smallest fix is to apply SignificantDigits first and Tolerance second, and reword the comment to explain the order. One thing to check: if Tolerance's setter clamps against the digits floor, a saved value below the floor could still be adjusted. That needs a look.

In the assigned-layer loop, _imported_dic.GetLayerObjects is called without checking for null, so processing before any import probably throws. I'll skip the iteration when _imported_dic is null. Tests should check that loading a cache with a different digit count and a custom tolerance keeps that tolerance, and that the loop with a null dictionary does not throw.